The T.C. identity-number check function is created in the database as FN_TCNODOGRULAMA. It returns 1 or 0, so its name should read as a yes/no check. It should be FN_TCNODOGRUMU, so that the SQL that calls it finds it under one consistent name.

Today the object class registers the function as FN_TCNODOGRULAMA and the CREATE OR REPLACE statement builds it under that name. It returns 1 for a well-formed eleven-digit number with no leading zero and correct check digits, and 0 otherwise. The "DOGRULAMA" (verification) name suggests an action, while "DOGRUMU" reads as the question "is it correct?", which matches a 0/1 result. Related functions are also getting their names tidied, such as FN_PESINODEMEINDIRIMORAN. I only change the name, in ObjeAd, in the CREATE statement and in the summary comment. The body stays as it is, and so does the C# class name VtFn_TcnoDogrulama.

Four things follow from this. ObjeAd and the name in the SQL must stay identical. Views, procedures or code that still call FN_TCNODOGRULAMA need a look and probably an update. Because CREATE OR REPLACE under a new name does not drop the old function, existing databases will probably keep FN_TCNODOGRULAMA until someone removes it. A test should check that the registered name matches the created function, and that FN_TCNODOGRUMU still gives 1 for a valid number and 0 for one with a leading zero or a wrong check digit.